The case report incident type page still sends a page identifier from the old mobile-only FieldDefPages list. The shared field-definition page IDs are now used across TalroNor pages. This page should send the shared ID for the main case report page, so its field configuration matches the rest of the case report screens.

FieldDefPageId on this page model casts FieldDefPages.CaseReports to int. The page sits under CaseReportDetailPageModel and reads the parent's CaseReportModel. The tabbed case report page model is switching to FieldDefPageEnum.Page.CaseReportMain. If this page keeps the old value, it could probably look up field configs under a different ID than its parent. The cause is the move from the local FieldDefPages enum to the shared TELRETIA.Common.Enums definitions.

The fix is to import TELRETIA.Common.Enums and cast FieldDefPageEnum.Page.CaseReportMain. I use the same member the tabbed page uses, not some closer-sounding per-tab entry, so the incident type fields stay in the case report main group. I should check whether anything else still uses FieldDefPages and whether that enum can go. A test should check that this page's FieldDefPageId equals the tabbed page's, and that both equal (int)FieldDefPageEnum.Page.CaseReportMain.